The select-all checkbox in the data grid and the count of checked rows fail when the grid has more rows than fit on screen. Rows scrolled out of view have no cell content yet. Toggling all or counting checked rows should skip those rows without crashing.

Two loops walk `dataGrid.Items`. One sets every row's checkbox to `isChecked`. The other counts checked boxes into `allCheckedNum`. Each loop calls `GetCellContent` on column 0, then passes the result to `CellTemplate.FindName("chk", objElement)`. The existing comment already says that cell content exists only for rows that have been created, so rows scrolled out of view may be skipped. The code does not act on that, though. It checks only `chk` for null, not `objElement`. For rows that were never created, `GetCellContent` probably returns null, and `FindName` with a null templated parent probably throws. I want a null check on `objElement` that skips the row in both loops, matching the comment.

A larger fix would bind the checkbox to a property on the item, or turn off virtualization. Either one changes how the whole grid works. Skipping the row is the smallest change that stops the failure. A side effect is that `allCheckedNum` counts only created rows, so I still need to look at how callers compare it against `Items.Count`. A test should fill the grid with more rows than are visible, then toggle all and count the checked rows. Neither action should throw.